When "remember" is unchecked, the login form briefly clears the account in the shared config object just to keep it out of config.xml. That mutation is fragile and duplicates the save rule. Saving should leave the account out while the logged-in account stays in memory throughout.

Today the login handler builds the account with `LoggedIn = true` and `Remember = chkRemember.Checked` and branches on the checkbox. When it is unchecked, the handler stashes `_cfg.Account`, sets it to null, calls `AppConfig.Save(_cfg)`, and restores it in a `finally`. That works, but for the duration of Save the shared `_cfg` holds no account. It also places the "don't persist unless remembered" rule in the form rather than in the save routine, so any other caller of Save would have to repeat the same trick.

Since the account already carries `Remember`, I want a single unconditional `AppConfig.Save(_cfg)` and to let the save routine drop the account when `Remember` is false. That makes the try/finally and the null swap unnecessary. Before relying on this, I still need to check that `AppConfig.Save` really omits the account in that case; the comment I leave should state that contract. A test should pin down two things. With `Remember` false, config.xml contains no account while `_cfg.Account` is still set after Save. With it true, the account is written. `DialogResult` is still set to OK before `Close()`.